Across the interface code, the main camera gets passed to the layout helpers as `Camera.main.GetComponent<Camera>()`. That is a redundant lookup, because `Camera.main` is already a Camera. It adds noise and a needless component search. The main camera should be passed directly everywhere, with identical layout results.

In CoverInterface the "to continue" rest position comes from `MultiresolutionUtility.CalculatePosition(9.7f, new Vector2(0.975f, 0.0575f), Camera.main.GetComponent<Camera>())`. `Camera.main` already returns the Camera component, so asking its GameObject for a Camera again returns the same object. Behaviour cannot change. The call is just a wasted lookup and reads as though some conversion is needed. I pass `Camera.main` straight in. The off-screen start point of 0.6 screen widths to the right is derived from the result, so it stays untouched.

The same pattern recurs in GalleryShowInterface, DifficultySettingInterface, LanguageSettingInterface and in PublisherLogoActionTrigger's `CalculateFieldOfView` call. I update all of them together so none of the old form is left. I'd rather not cache the camera in a field: that widens the change and risks holding a stale reference if the main camera changes. If no main camera exists, both forms fail, just at slightly different points, so there is no new edge case. A check only needs to confirm the computed positions and field of view are unchanged.